Several names in the player script don't say what they hold or do. A coroutine called MyMethod hides the selection arrow. An array of "Player"-tagged objects is called arrEnemyWorm. A misspelled "multiplaer" holds the spin direction. This makes the turn and movement logic harder to follow and invites mistakes. Give them descriptive names, with behaviour left exactly as it is.

In this script, the coroutine started after positioning selectArrow over Game.selectWorm waits 5 seconds and then sets the arrow's Animator "show" bool to false. Its name, MyMethod, says none of that, so I'll call it hideSelectArrow. In the coroutine that sets flagDmg, the array holds objects found with the "Player" tag, and its length is passed to Game.Complete(false, ...) when it is empty. Calling it arrEnemyWorm is misleading, so it becomes arrPlayerWorm. In the movement code, "multiplaer" is just the sign of speedX (1, or -1 when speedX is negative) used to set angularVelocity to -direction*150, so "direction" fits. The comment above it already explains the ±150 spin.

These are pure renames. The conditions, the 1- and 5-second waits and the 150 factor all stay the same. I'm renaming locals and a private coroutine rather than restructuring. The coroutine is started by method reference, not by string, so nothing breaks. I should still search the project for any StartCoroutine("MyMethod") or Invoke call that uses string names, since those would fail silently after the rename. The same cleanup is happening in Game (kostyl → lateInit, which is invoked by string, so the literal must match) and Timer (MyMethod → tick). No new tests are needed. A quick play-through should confirm the arrow still hides after 5 seconds and worms still spin in the right direction.